The "linked points of sale" action on a client still throws a "not implemented" error instead of showing anything. Users need to see the other clients that belong to the same consolidation client as the chosen one, and be able to open any of those clients' records from that list. The chosen client itself should not appear in the list.

The client list form frmListeBP searches OCRD by code or name, and in Selection mode it filters to active clients. It has no way to narrow the list to the clients related to a given one. ShowPDVliés is still a stub that throws. I want to reuse the existing list rather than build a new form, because it already has search, columns and opening records in Consultation mode. So I give it a public field holding the reference client code. When that field is set, the query gets an IN subquery over OCRD joined to itself. A client counts as linked if it shares the reference client's non-empty CBPCardName, or its name equals that CBPCardName, or its own CBPCardName equals the reference client's name. The reference client is excluded with L.CardCode<>C.CardCode.

The CBPCardName<>'' guard matters. Without it, every client with an empty consolidation name would match every other one. The extra parameter is bound only when the field is non-empty, because an unconditional fourth argument would not match the placeholders in the plain query. ShowPDVliés sets the field, uses Consultation mode and a descriptive title, and shows the form modal or as an MDI child. Tests should cover: a consolidation client with its points of sale, a point of sale seeing its siblings and parent, a client with no consolidation name whose name no other client uses as its consolidation name getting an empty list, and the search box still filtering within the restricted set.